The test suite has no coverage for two behaviours. The first is that reopening a closed lot must be refused when no lot-management group is configured in the archive settings. The second is that an ERP business database lacking the release table reports the shipped business updates as pending, and stops reporting them once the business update has been applied. Without tests, regressions in lot reopening and in the business-update check can pass unnoticed.

Two scenarios need tests in this test class. For lots, a ClsASLottiTestata built with a null context and Stato "C" (closed) should fail ApriLotto. On an unconfigured archive the failure should come from the code's own check, not from some earlier crash, with the message "Gruppo abilitato alla gestione dei lotti non censito." Asserting both the false return and the exact text pins the reason for the refusal. For the business update, the ERP database needs to exist and be registered as a BUS_Connessioni row for "AZ_ERP". I guard this with GetByPk so the test probably stays re-runnable when the fixture database is shared. When the row is missing, I create the ERP_Moduli database and insert the connection pointing at _server.Server.

A fresh database has no release table. So CheckAggiornamentiBusinessFile should succeed and report disponibili as true. I then run AggiornamentoBusiness on a ClsBusConnessioni with both flags false, check it succeeds, and call the check again, expecting disponibili to be false. This round trip pins down two things: that the shipped AggBusiness scripts actually create whatever the check looks for, and that the check's logic agrees with it. Passing errore as the assertion message makes failures readable. One edge case needs a look. If the connection already exists from an earlier run, the database may already be updated. The first assertion of pending updates would then fail, so test ordering and the fixture lifetime need checking. No production code changes for either test.